The engine tests each tear down their own view by calling TestFrame.Close at the end of the test body. When an assertion fails earlier, that cleanup never runs, and the next test in the shared "Engine" collection can inherit a stale view or world. Cleanup should happen reliably no matter how a test ends. The pixel checks that expect a blank pixel should also stay clear of the mesh edge.

This hide/unhide test keeps the View returned by TestFrame.LitView only so it can pass it to TestFrame.Close as its last statement. That is fragile. If any Assert before it throws, Close is skipped, and the engine fixture shared by the collection is left holding that view for whatever test runs next. The other test classes have the same pattern, and some still go through m_Fixture.Run instead of TestFrame.WithEngine. I want TestFrame.WithEngine to own teardown for every test, so that individual tests no longer close anything. Here that means dropping the `view` local and the trailing Close call, and moving the sibling tests onto WithEngine in the same way.

The probe that is supposed to land beside the box moves from x=110 to x=100. 110 is probably too close to the box's projected edge to be sure of reading zero luminance. Once the mesh is shown again, the same point has to read above 600, so the check confirms that un-hiding really brings the draw back. The test should pin down three things: the centre pixel is lit and the side pixel is zero before the mesh is hidden, and both are lit afterwards. It should hold in both the single-thread and multithread cases, with nothing left behind between runs.